Several drawing variables in the panel code have names that mislead readers. The horizontal centre of the minimize button's dash is called `by`, which reads like a y coordinate. The panel's logical-width constant is called `Width0`, which says nothing about what it is. Sibling painting code has similar problems, such as a text-column width named `cy`. The goal is names that say what each value means, so the layout math is easy to follow and hard to misuse later. Rendering must stay exactly the same.

In the panel, `Width0` is the logical width (480) that `Theme.ToPixels` turns into window pixels. It is used in the constructor's `ClientSize` and in the layout block that computes `W`. The minimize button's icon delegate computes `by = r.X + r.Width / 2f`, which is the horizontal midpoint. It then draws the dash from `by - ToPixels(8)` to `by + ToPixels(8)` at `cy`. The math is correct, but the name suggests a y value sitting next to `cy`. That invites someone to "fix" it into a real bug. `Width0` has the same kind of issue: the trailing zero says nothing, and the summary comment already has to explain it.

I'll rename `Width0` to `LogicalWidth` and shorten its trailing comment, since the name now carries the "logical" part. I'll rename `by` to `cx` inside the delegate. That name doesn't clash with anything there, because the delegate only declares `cx` and `cy` for its own use. I'm not changing behaviour or restructuring, for example by pulling the dash into a helper, because this is purely about readability. The same naming cleanup applies in the other painting code. In the code-entry box, `nx` becomes `prefixWidth`. On the customer card, `cy` becomes `tw`, because that value is the text column width, and the comment gets trimmed; `g2` becomes `gradient` and `y5` becomes `lineY`.

`Width0` is public, so it may be referenced outside this class. I need to search the project and update every caller, or the build breaks. Everything else is local. A test can't see any difference in the output. The check is that the solution builds and that the panel looks the same as before: same client size, same header button layout, and a minimize dash still centred horizontally in its rectangle.